The mod's source carries leftover boilerplate that makes it harder to read than it needs to be. Some lambdas copy their loop or outer variable into a local first, only to capture that copy. A cast goes through Il2CppObjectBase just to reach Cast, which pulls in an extra using. A nullable tuple field is written in the long ValueTuple form. The code should be tidied so it reads in plain, modern C#, and the game behaviour must stay exactly as it is. That means the same knock sound lookup, the same remove-customer button and the same slot expansion.

Two spots in this file copy a value just before a lambda captures it. In the knock-clip search, `string n = name;` sits inside a foreach, and the FirstOrDefault predicate uses `n`. In the customer list, `Customer who = c;` is taken only so the Remove button's listener can call `app.RemoveCustomer(who)`. Since C# 5, a foreach variable is a fresh variable on each pass, so capturing `name` directly is correct. The predicate also runs at once inside FirstOrDefault, which makes the copy pointless there. For the remove button, I still need to check how `c` is declared in that loop. If it is a foreach variable, or a local declared inside the loop body, then each row's listener captures its own customer and I can drop `who`. If `c` came from something shared across passes, such as a for-loop index, dropping it would make every button remove the same customer. So I confirm that before I touch it. A test should check that each row's Remove still removes that row's customer.

The slot-owner cast is written `((Il2CppObjectBase)inv).Cast<IItemSlotOwner>()`. `inv` is probably already an Il2Cpp proxy type, so Cast is reachable through inheritance and the upcast adds nothing. With it gone, nothing else in the file seems to need the `Il2CppInterop.Runtime.InteropTypes` namespace, so I remove that using. I should run a compile to confirm no other reference to it remains. The inline `(Constraint, int)?` tuple syntax is the same type as `ValueTuple<Constraint, int>?`, so `_savedGrid` and its users don't change.

The same cleanup belongs in the other files too. That covers the redundant `as Chemist` after TryCast, the `var s = seller` copy, and rebuilding a Vector3 from its own components. None of these changes behaviour. The checks that matter are the per-row capture and that the inventory still grows to 20 slots.